The vehicle-transfer search builds a stored procedure call from the user's filters, but the named arguments in that call are written as bare names such as command = 'Search' or EntryID_1=5, with no parameter prefix. A T-SQL EXEC with named arguments needs every argument name to start with @, so the search can fail as soon as it runs. The wanted outcome: every argument this search passes, including the command, user and session parts, is named in a form the database accepts. Optional filters must still drop out cleanly when they are not set.

The search method builds one string by concatenation. It starts with SysDataSP, then adds a fixed command = 'Search' part and the UserEntryID and SessionID parts, which are always present and fall back to "0" when the session has no value. After that, each criterion pair such as EntryID_1/EntryID_2, VehicleFK, TransferFrom, TransferTo, OdometerReading, TransferDate, VehicleConditionFK, BillDetailsFK, ConsiderationAmount and CurrencyFK adds its own leading comma and a name=value part, but only when the criterion is not null. The values pass through Utils.valNull. Decimal values are first formatted with the invariant culture. Dates go through Utils.ToDateString and are passed to valNull without the second argument.

The problem is the argument names. In a T-SQL EXEC, a named argument has to be written as @name = value. A bare command = 'Search' is not valid named-argument syntax, so the server probably rejects the whole call before the procedure runs. This is not limited to this model. The same bare-name pattern appears in the bank-account balance search, which uses pUserFK, pSessionFK and ppYear_1, and in the StockSharesPricingHistory and StockSharesRegistrar searches. All of them need the same fix.

I will keep named arguments and add the @ prefix to each name, rather than switch to positional arguments. The criteria are optional and are left out entirely when null, so position cannot identify them. Named arguments are the only thing that lets the procedure know which filter it received. Renaming the procedure's parameters would not help either, because the issue is how the call spells them, not what they are called. The change is therefore to the name text only. Each comma, each null check, each valNull call and each culture or date conversion stays exactly as it is.

T-SQL also has an ordering rule to watch. Once a call uses a named argument, every argument after it must be named too. Here that holds, because every part is named, starting with @command. In the stock-shares searches, positional values come first and the named filters follow, which is still a valid order once the names carry @. The spacing quirks can stay: the " ," before @SessionID and the lack of spaces around = in the criteria. T-SQL tolerates that whitespace.

The comment above the method spells out an example result for EntryID_1 = 5, and it has to follow the new form. Otherwise it documents output the code no longer produces. Beyond the files already covered, any other model that builds its search string the same way probably needs the same treatment, and I should search the project for bare name= fragments inside such strings.

A test should pin down the exact string. With only EntryID_1 = 5 set, the result should be SysDataSP followed by " @command = 'Search' ,@UserEntryID = " plus the user value, " , @SessionID = " plus the session value, and ",@EntryID_1=" plus valNull's output for "5". A second case with no criteria should end right after the session value, with no trailing comma. A third should set a date and a decimal, checking the @TransferDate_1 and @ConsiderationAmount_1 names and confirming the invariant formatting is unchanged. Finally, a case with an empty session should show the "0" fallback behind @UserEntryID and @SessionID.